A flare burst can only be built from exactly five pictures, one per place. Some projectiles, whether horizontal, vertical or diagonal, have shorter or longer picture runs, so callers must repeat or pad pictures by hand, and they can get it wrong. I want a burst built from a run of any non-empty length, spread evenly over the five places. I also want to ask a burst for its steady hold directly.

Today FlareBurst is a record of five pictures. The static Gathering and Steady helpers take a burst plus an update count and hand back the beats. Nothing maps a run of a different length onto the five places, so each caller has to spell out all five pictures. I will add one private Spread that picks pictures[place * length / 5] for each place. That integer scaling gives 0, 0, 1, 1, 2 for three pictures. It gives the identity for five, and it repeats the same picture for one. For runs longer than five it samples evenly and skips some pictures, which seems acceptable but should be noted. A null array fails through Ensure.NotNull. An empty array would make the indexing meaningless, so I throw an ArgumentException that names the parameter. I will expose three named factories for horizontal, vertical and diagonal bursts. For now they share the same spread, but callers read by orientation, and the rules can split later without touching call sites.

I will also add an instance Steady&lt;TCue&gt;(updates) that forwards to the existing static Steady with this, so callers holding a burst need not pass it back in. Tests should pin the exact place mapping for one, three, five and more than five pictures. They should also check that both empty and null input throw. Finally, they should check that the instance Steady gives the same beats as the static form.